The customer form's code is hard to follow because the two members it relies on most have names that say nothing. One is the customer list that the form and grid are bound to. The other is the customer row currently being edited. Both are used in save, update, delete, cancel, navigation, the code lookup popup and the price and address handling, across several files of the form. Give them names that say what they hold, so people reading or changing these paths can tell what each line does. The form must behave exactly as it does now.

Today `aopk` is the customer view. It is the key for every `this.BindingContext[aopk]` lookup, it is indexed by position to read the customer id, the numeric key and the two address flags, and it is assigned back to `aowe.DataSource` after a delete. `aomr` is the current `DataRowView`, taken from `BindingContext[aopk].Current` when the position changes. From that row, `FillCustomerParameters` fills the insert and update commands. The insert reads the new key back into it, the update takes the row's timestamp from it for the concurrency comparison, and the two address deletes take the customer id from it. Nothing in the names tells a reader any of this. The comments explain what the code does, but someone scanning `aomr[bv.axad(36886)]` still has to work out what kind of object `aomr` is.

The work is a pure rename. `aopk` becomes `dvCustomer` and `aomr` becomes `drvCustomer`, which follows the usual dv/drv prefixes for a `DataView` and a `DataRowView`. I could add a well-named property that wraps the old field, but then two names would refer to the same thing, and half the code would keep using the old one. Renaming the fields themselves leaves one name for each. I am deliberately not touching the other opaque names, such as the commands `aomc`, `aomf` and `aomp`, the flags `aona` and `aonc`, or the `bv.axad` lookups. Widening the scope would make a behaviour-neutral change harder to review.

Because the form is split into partial files, every file has to change at the same time, or the build breaks. That covers the code-popup selection and code-entry handling that set the position through `FrmMain.GetRecordPosition` and write the `Code` column. It also covers the combo-box handler that copies the orig*/pric* columns into the pri* set, and the close-time prompt and the block that copies one `bv.axad` column into another. The designer-generated part probably declares both fields and may create data bindings against the view. That still needs a look, and any binding there has to point at the renamed field. I also want to search the project for string uses of the old names, for example in reflection or saved layouts. I don't expect any, but a rename the compiler can't check would fail silently.

The behaviour stays the same because `BindingContext` keys its `CurrencyManager` by the object instance, not by the variable name. The position, the `Position != -1` guard in cancel, the `Count > 0` checks and `RemoveAt(position)` all keep working on the same manager. The early return in the position-changed refresh when the list is empty or `aonp` is set also stays as it is. So does the restore of `aont` in cancel, which still runs only when `bIsAdding` is set.

One detail needs care. `drvCustomer` is a field that several handlers reassign from `Current`, not a local variable. Save and update read whatever row was last stored there. I am keeping that exactly as it is, so every assignment must become an assignment to the new field and not a new local that hides it.

The first check is that the solution compiles with no remaining references to the old names. After that, a quick manual or UI-level pass should cover the following. Adding a customer saves it and reads back its key. Editing and saving still passes the timestamp comparison, and it still refuses when another session has saved the record in between. Delete removes the row and rebinds the grid. Cancel while adding returns to the earlier position. Moving through records still loads the picture and both address rows.